The planning view on the main form, opened with the show-planning button, shows only the raw planned rows from the planning tab's query. A row carries no useful context. You cannot see which guard it belongs to by name, and apart from the day type's label you cannot see when the day starts or ends, how many hours it covers, or which itineraries it includes. The view should show each planned day with its guard's full name and its day type's details. Start and end should appear as readable times of day. Then a supervisor can check a planning without cross-referencing other screens.

Today the show-planning click sets `_uc_pls.Ids` from the checked employees and calls `ShowPlanning` for the chosen date range. It then clears `ds_pln.plx`, merges in `_uc_pls.ds.plx`, and binds `bs_pln` to "plx". That table holds ids and dates: `e_id`, `dt_id`, `pl_date`. The grid can show the day type label (the test currently reads `dt_libelle`) but nothing about the employee or the day's timing. The richer information lives in other tables.

Rather than widen the planning query, I want to reuse the `plsF` shape that `ds_pln` already has, probably with a parent relation to `emps` and `dts`. I fill `emps` through `ta_emppln` and `dts` through `ta_dts`. For each `plx` row I add a `plsF` row using `FindBye_id` and `FindBydt_id` plus `pl_date`, then bind to "plsF" and re-run `bed_check_pln_CheckedChanged` as before. The `dts` adapter's select needs to grow. It should compute `dt_start` (the earliest itinerary start) and `dt_end` (the latest checkpoint due time), both in minutes from midnight. It should also compute `dt_nb_h`, `dt_nb_i`, and the first itinerary name `dt_ilib` through subqueries on `dt2itinerary`, `it2paths`, `path2tags`, and `itinerary`. The `plsF` columns such as `e_fullname` presumably come through expressions on the relations. That needs a look in the dataset designer, and the grid columns need adding too.

There are edge cases. A day type without itineraries yields nulls for start and end. An employee or day type id with no match gives `Find` a Nothing parent, which the relations must tolerate. For display, a `CustomColumnDisplayText` handler on `gv_pln` turns integer minutes into "HH:mm" via `Date.MinValue.AddMinutes`. It only acts when the value is an Integer, so nulls stay blank. The test should pin the first row's label, the guard's name, the start and end times, the hours, the itinerary count, and the itinerary name together.